FightDataResponse has a static extension class whose GetFight converts the raw Fight dictionary into a FightDTO. That helper pulls the Obravel DTO namespace into a shared response file. Its sibling UserFightersResponse has the same kind of helper. Responses should stay plain data, with conversion done by callers.

Right now FightDataResponse exposes Fight as a Dictionary<byte, object>. FightDataResponseExt adds GetFight, which calls ToDTO<FightDTO>() on it. That helper is the only reason the file imports Obravel.Operations.DataTransferObjects. UserFightersResponse follows the same pattern with GetFighters and ToDTOEnumerable<FighterSimpleDTO>(). Keeping a wrapper per response class ties the shared response types to client-side DTO types and repeats a one-line conversion. I'd rather drop both wrappers and that import. The Fight property and its DataMember attribute (Code 40, not optional) stay unchanged, so the wire format is not touched.

Any caller of GetFight or GetFighters will stop compiling. Those call sites need to do the conversion themselves, probably through the existing ToDTO helpers. Some client files probably also need the Common.Operations.RequestAndResponse.Interfaces import to reach what they now use; that still needs a look. A check should confirm that a fight response still converts to the same FightDTO as before.